When a task is created and an employee is allocated fractional hours, such as 4.5, the fraction is lost. The allocated-employees grid reads the hours as an integer even though the column holds a float. What reaches the saved task line is not the value the user typed, so budgets and time tracking can be off whenever an allocation is not a whole number. Hours entered in the grid should be stored exactly as typed. The end-to-end test should prove that a fractional allocation survives the round trip to the database.

In the view, GetAllocatedEmployees walks the allocated-employees grid and skips rows with an empty Id. For each remaining row it reads Hours with GetValueAsInteger, then builds an AllocatedEmployee from the looked-up employee and that number. The doc comment even admits that hours are read as an integer though the column is a float. So a fractional entry probably gets truncated or rounded before it reaches AllocatedEmployee, and the persisted value differs from the input. The fix is to read the cell with GetValueAsDouble so the value keeps its fraction. Rounding later would not help, because the fraction is already gone by then. I'm assuming AllocatedEmployee and whatever writes U_BOY_HOUR accept a double. That still needs a check through the controller and DI layer, since an int parameter there would either fail to compile or quietly narrow the value again. The doc comment must also be corrected so it no longer describes the integer read.

For the test, the scenario in this file sets BOY_46b to 8. That value cannot tell an integer read from a float read, so it pins nothing down. I'll change it to 4.5, which an integer read cannot store. The database check currently uses ROUND(E."U_BOY_HOUR") with no precision, and that would collapse 4.5 and hide the point of the test. It needs to round to one decimal and expect "1|4.5". The task-level assertions on U_BOY_BUDH stay as they are, since budget hours are a separate field.

There are edge cases to watch. Whether "4.5" typed into the grid parses the same way under the test machine's locale is one. Another is whether CONCAT_WS renders a rounded decimal as "4.5" rather than something like "4.50". That depends on the column's declared type and may need a look. The Id still goes through Convert.ToInt32, which is unchanged.